The import code in the Portability managers uses local variable names that tell a reader nothing. In the import manager, the list of zip entries is called `samples` and each match is a `sample`, and the unique-value lookup query is called `selectQQ`. Sibling managers have the same kind of names: `bb`, `dtx`, `cdh` and `jsono`. Anyone reading the document extraction or the uniqueness check has to trace each variable back to find out what it holds. The names should say what each value is, and the behaviour should not change at all.

In this manager, the list that holds the uploaded zip's entries is named `samples`. It starts empty and is filled from `archive.Entries.ToList()` only when `ImageFilePath` is set. Later, for each document column, the code finds the first entry whose `Name` equals the cell value and calls it `sample`. From that entry it builds `targetDirectoryPath` from `tPath` and `FullName`, checks the result against the full extraction base path, and throws `InvalidDataException` with the entry's `FullName` if the path falls outside it. The names suggest test data, not archive entries, and a nearby comment refers to "samples", so the comment reads oddly too. Further down, the `Select` that checks for an existing record with a unique value is named `selectQQ`. That name is unclear and says nothing about what the query is for.

I'm treating this as a rename only. I'll use `zipEntries` and `zipEntry` for the archive list and its element, and `uniqueSelect` for the duplicate-check query. I'm not going to restructure the code, for example by replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)` or reworking the path check. Those would be separate changes and would make review harder. The comment that says "samples stays empty" has to say `zipEntries` so it still matches the code. Every use must change together: the declaration, the assignment inside the archive `using` block, the lookup, the `Path.Combine`, the exception message, and the `GetDataTable(selectRequest, uniqueSelect, param)` call. If any use is missed, the code won't compile.

The same cleanup applies in the sibling managers, and I'll do them in the same pass so the codebase stays consistent:
- `bb` becomes `missingColumnNames` in the "Headers Missing" error.
- `dtx` becomes `matchingRows` in the existing-row lookup.
- `cdh` becomes `incomingId` in the connected-form and import-column delete loops.
- `jsono` becomes `connectedForm` in the export path.

The logic and the literals stay exactly as they are, including the "417" error code and the " - Headers Missing" suffix. `Misscolumns` and `formJosn` also have odd names, but I'm leaving them alone to keep this change small.

Since nothing should change in behaviour, the existing behaviour is what the tests should fix in place:
- An import with a zip still matches entries by file name only, and the first match wins.
- An entry whose path resolves outside the extraction directory still throws, with its `FullName` in the message.
- A unique-value collision is still found through the same query.
- Missing headers still return the same message.
- Omitted connected forms and import columns are still deleted.

A clean build is the main check, and these cases should pass before and after the rename.